Several string helpers in this extensions class fail on ordinary input. A run of digits is read as only its last digit, so multi-digit counts come out wrong. The path-cleaning helper leaves forward slashes in place, and a colon between dots can leave a ".." behind. The date and currency formatters throw when no translation provider is configured, and the currency formatters throw when given a read-only culture such as the invariant culture. These helpers should return sensible results in all of these cases instead of wrong values or exceptions.

In the character loop, whenever `char.IsNumber(smbl)` is true, the code sets `number = int.Parse(smbl.ToString())`. Each digit overwrites the one before it, so "12" ends up as 2. The usual decimal accumulation, `number * 10 +` the digit, fixes this and leaves single-digit input unchanged. `char.IsNumber` also accepts numeric characters that `int.Parse` may reject. That is a separate question, and I'm not touching it here.

The cleaning helper strips the backslash, then "..", then ":". Because of that order, input like ".:." loses its colon only after the ".." pass has run, and the result is "..". It also never strips "/". I'll add "/" to the characters removed one at a time and move the ".." replacement to the end, after every single-character removal. `Replace` scans left to right without overlaps, so a later ".." pass can't create a new ".." out of the pieces it leaves. Tests should cover ".:.", "a/b", and backslash input, and should check that no ".." survives.

The formatters pass `Translation?.GetDateFormatString()` or `GetCurrencyFormatString()` straight into `string.Format`. When `Translation` is null, that format is null and `string.Format` throws. I'll fall back to "{0}" at each of these points, including the inline `formatString ?? ...` calls. With no translation, the value then prints using the culture's default formatting.

The currency paths also assign `culture.NumberFormat.CurrencySymbol`. On a read-only culture, such as `CultureInfo.InvariantCulture` or anything from `GetCultureInfo`, that assignment throws. Before assigning, I'll check `NumberFormat.IsReadOnly` and, if it is, replace the local `culture` with a clone. The code that follows then formats with the modified clone. The existing comment says a writable culture passed in is still changed in place. I'm limiting this change to the read-only failure, and whether writable cultures should also be protected still needs a separate look. The same guard has to go into all four places that set `CurrencySymbol`. Tests should format with `InvariantCulture` both with and without a currency code, confirm that no exception is thrown, and check that the invariant culture's own currency symbol is unchanged afterwards. Other tests should run each formatter with `Translation` set to null and expect plain "{0}" output.